Each drive report sent to the remote server ends with a run of NUL characters. This happens whenever the serialized drive is shorter than the buffer of the stream it was written to. A receiver parsing the report as XML then trips over trailing junk after the closing tag. Reports should end exactly at the closing element, with no padding, so the server gets clean XML.

SendData serializes each Hdd into a MemoryStream and builds the entry as the machine name, a "|" and Encoding.ASCII.GetString(ms.GetBuffer()). GetBuffer returns the stream's whole internal array, not just the bytes written, so any spare capacity goes out as zeros. The test listener hides this today by stripping "\0" from what it receives. I'll use ms.ToArray(), which copies only the written length. While in there, I'll move the Socket creation ahead of the try in both send methods and close it in a finally, so the socket is closed even when sending throws.

On the test side, I'll stop stripping NULs in the listener so the padding would show up. Then I'll add a case with a tiny drive whose XML is certainly smaller than the stream's first buffer. After a timer1_Tick, the test waits for a second report and asserts it ends with "</Hdd>" using ordinal comparison, so any trailing NUL fails it. The case cleans up its WMI fixture file afterwards, which needs System.IO.